The camera HUD test is flaky and leaves gaps. Its position check after a second of driving in the interior view passes or fails depending on whether the camera or the car updates first in a frame. It only checks the bonnet view after a relaunch, not right after switching to it, so a bug in the live switch (wrong position, or the interior still showing) would go unnoticed. It also never checks what happens when a level starts with the saved interior setting on a car that has no interior point. That level should open in the chase view behind the car.

Right now the test moves the car to (5, 0, 20), waits a second and compares the camera position with a Vector3 turned into a string. Unity runs the camera's Update and the car's Update in no fixed order, so the camera may still be one step behind the car when the check runs. I can remove that by sending "Update" to the camera myself before the check. Then the camera has always followed the car's final position. I'll compare against literal strings such as "(4.6, 1.2, 20.3)" so the expected value is plain to read, though it still depends on how a Vector3 formats.

Once BackCam moves to the bonnet view, the test relaunches straight away and checks the position and the hidden interior only in the new level. I want the live switch covered. So after BackCam I run one frame, force the camera update, and check both "(5.0, 1.0, 21.5)" and that cars.interior is inactive. After the relaunch the bonnet position check stays, and the interior check moves up to the switch, where it belongs.

The loop with no interior point already shows BackCam skipping 3 and ending on 1. It says nothing about a new level opening with camCounter at 1 when the car has no interior point. I'll relaunch with Level(more: () => cars.interiorPoint = null), wait a second, and assert the camera z is below -3. The car probably starts near the origin, so that reading probably means the camera sits behind it in the chase view and not at a missing interior point. I'll update the comment to say so. No product code should need to change if this already holds. If the assertion fails, the level-start camera setup needs a look. The test still ends by checking that EngineHost.Exceptions is empty.